When the source collection raises a Reset notification (for example, when it is cleared or repopulated in bulk), the view's icons do not change, so stale icons stay on screen and missing ones never appear. The view should rebuild all its icons from the source so it stays in sync.

The collection-changed handler in this view reads e.OldItems and e.NewItems. It removes the icons tracked for old items through Items.GetValueByKey2, skipping any item that has no icon, and then handles the new items. A Reset carries neither list, so both null-conditional paths do nothing. The existing comment even says that nothing is added or removed for a Reset. As a result, the icons drift away from the source whenever it is cleared or replaced wholesale.

A Reset gives me nothing to diff against, so I will rebuild completely. I handle Reset on its own branch before the item-list logic: call this.Clear(), then this.Load(), and return. I prefer this to trying to infer a delta, because the old contents are not available. I also need to check that Clear really drops every tracked icon and that Load enumerates the current source, so icons are not duplicated. A test should clear a populated source and assert that no icons remain. It should also repopulate the source after a reset and assert that exactly one icon exists per item.